The public-folder controller now reads database rows for a folder and has to return them as its details, general-properties, advanced-properties and enable/disable DTOs. It also has to return a folder listing as a plain list of folders. Today the mapper has no maps for these pairs, so those routes fail at runtime instead of answering. The DTOs name their fields with a "PF" prefix (PFName, PFAlias). These must still be filled from the row's Name and Alias.

The mapper configuration has hand-written maps for contacts, where each differing member is paired by ForMember. It has nothing for the public-folder row, ExchangePublicFolder, going to any of the Models.Exchange public-folder DTOs. It also has nothing for turning ExchangePublicFoldersDto into a List of ExchangePublicFolderDto. The other changes give the transaction interface row-returning methods such as GetExchPublicFolders, so the controller will hand rows to the mapper and needs these maps.

I could write a ForMember for every PF-prefixed field on four DTOs. Instead I let AutoMapper strip the prefix with RecognizeDestinationPrefixes("PF"). Prefix recognition set at the top level would apply to every map in the configuration, and could quietly pair PF-named members elsewhere. So I keep it inside its own profile that holds only these four maps.

Each map uses MemberList.None because the DTOs carry members with no counterpart on the row. If the configuration is asserted valid anywhere, that probably matters; it still needs a look. The listing conversion just returns the PublicFolders list, so a null list there gives back null rather than an empty list. The controller should expect that.

A test should map a row with a known Name and Alias and check PFName and PFAlias on each DTO. It should check that the listing conversion hands back the same folders. It should also confirm that contact mapping is unaffected by the prefix setting.